Turning a zero-based vibration channel array index into a VibrationChannel value is done with an inline cast that adds 1. This is repeated in several places in the over/under range collection code, and only one of them carries a comment explaining the offset. It is easy to get wrong, and it would break silently if the enum layout changed. I want this conversion to live in one shared, well-named place. Every caller should use it, so the mapping is defined once and is consistent everywhere.

Right now this method collects per-channel over and under ranges in arrays indexed from zero: pChannelStartDate/pChannelEndDate and nChannelStartDate/nChannelEndDate. Each time a range closes, and again at the end for ranges still open, it builds a SupDataItem. It then picks the list through OverDataVibrationList or UnderDataVibrationList using (VibrationChannel)(cIdx + 1) or (VibrationChannel)(i + 1). That makes four copies of the same offset cast, and only the first carries the comment "The channel enum value is the array index plus 1." The fact that the enum starts at 1 is assumed by every caller, and nothing enforces it.

I'll add a static helper, IndexToVibrationChannel, to the shared Common class and call it at all four sites. I'd rather not keep the cast with a comment on each copy. Comments drift, and other files probably do the same index-to-channel arithmetic, so I need to search the project for other (VibrationChannel)(x + 1) casts and the reverse (int)channel - 1 and switch them over too. A VibrationChannel extension method is another option. But Common already looks like the home for shared utilities, and a plain static keeps call sites obvious. The comment can go because the helper's name now says what the cast did.

Edge cases: the helper should keep the current behaviour exactly, index n gives the enum value n + 1, so output stays the same. I need to decide what an out-of-range index does. The bare cast just produces an undefined enum value that then reaches the list lookup, so throwing ArgumentOutOfRangeException is probably clearer. A unit test should check that index 0 maps to the first channel and that each valid index maps to the expected member. It should also check that a negative or too-large index is rejected.